The bridge's test files each repeat the same import lines at the top, and two job tests, one for line mode and one for auto mode falling back to lines, run the same check with identical expected output. I want the duplication gone and the fallback case explained in the test, so the suite is shorter and it is clear why both modes must give the same result.

Today each test file begins with Imports for System.IO, Xunit and KaLyrBridge.Module1. I am dropping these from the job tests and from the file that holds the CollectionBehavior attribute, so those namespaces probably have to become project-wide imports. I still need to check the project file. Without them, Fact, Assert, CollectionBehavior and the Module1 members the tests call will not resolve. In JobTests, LineMode and AutoModeFallsBackToLinesWhenTooManyWordsAreUnsynced differ only in the mode prefix, "L 30" versus "A 0". Both assert an ok code and the same "020000Every light a wish we sent away" row, where only the first word, "Every", carries the row's time.

I am folding them into one Fact that loops over both mode strings. I am also adding a comment saying why "A 0" ends up in line mode: "Sing it low" has no VTT words, and 0 unsynced words are allowed. A Theory with InlineData would report each mode separately. I am keeping a single Fact because the expectation is literally shared. The cost is that a failure for "L 30" stops the loop before "A 0" runs, and the assertion message does not name the mode. The test must still pin the ok code and the exact row and first-word bytes for both modes.